The verify-cache step at startup still reads its settings (request cap, pack and server asset roots, update mode) from the old per-instance config on the entry object. The entry now loads a static client configuration from config.ini, so this step has to read from there. It also opens the old first-loading panel, which the UI manager no longer registers. The forced-update mode is also renamed, and the step should treat it the same way under its new name. Separately, built-in bundle caching can report success while bundles are still waiting to be fetched.

WVerifyCacheState drives startup resource verification. It caches version info and manifests from the pack root and then from the server root. It caches any bundles whose hash is new, with the number of in-flight WWW requests held at or below a cap. Every one of those reads goes through WEntry.instance.config: www_max_num, pack_asset_root_path, server_asset_root_path and assets_update_mode. WEntry's Awake now calls ClientConfig.Init on the text of ClientConfig.CONFIG_FILE_PATH, so the values live on ClientConfig as statics. I switch each read to its counterpart: WWW_SYNC_NUM, PACK_ASSET_ROOT_PATH, REOMTE_ASSET_ROOT_PATH and UPDATE_MODE. The REOMTE spelling is how the member is named, so I use it as it is. I could keep a forwarding property on WEntry, but that keeps two sources of truth alive, so the state reads ClientConfig directly everywhere.

The update mode value that forces a server load is now EAssetsUpdateMode.Request where it was Close. Two places care about it. CacheServerVersionInfo decides whether to go to the server at all: always in Request, on any reachable network in Auto, and only on a local-area network in Wifi. The server-bundle failure path accepts a partial update unless the mode is Request, and in Request it retries without end. I keep both conditions logically the same and update the comments that describe them, since the comments name the mode.

The panel also has to change. WUIManager.Initialize now registers only WVerifyCachePanel and WLoadingPanel. GetPanel<WFirstLoadingPanel> would probably come back null, and OpenPanel would log that the panel is not registered. So both the stored _currentLoadingPanel and the OpenPanel call use WVerifyCachePanel. Whatever this state later does with _currentLoadingPanel, such as progress updates, still needs a look, to confirm that WVerifyCachePanel exposes the same members the old panel did.

The real behavioural bug is in the built-in bundle step. It decides it has "successfully cached the built-in resources" purely from _inChachingWWWList.Count == 0. Nothing in that check looks at _allWaitingCacheBundleDict. A pass where nothing is in flight but bundles are still queued would then be taken as complete. It would save the pack manifest version code to PlayerPrefs too early, so the next launch would probably skip bundles that were never cached. Requiring both the in-flight list and the waiting dict to be empty fixes this. It is better than trying to guarantee elsewhere that the list can never drain while work remains, because it states the real completion condition directly. The server-bundle step probably deserves the same scrutiny, and I still need to check how it decides it is done.

There are edge cases in the scheduling loop. The while condition pairs "waiting non-empty" with "in flight below cap". If the cap from config were zero or less, nothing would ever start, and with the stricter check the step would then never finish rather than falsely succeed. Config.ini should supply a positive value. If the waiting dict can hold keys with empty lists, the dict count stays above zero, and that would also block completion. So removal of drained keys needs confirming. URLs are still escaped only when they contain "http", so local pack paths are untouched.

A test should pin down several things. Completion happens only once both collections are empty. The saved version code is written only then. With the mode set to Request, the server step is entered regardless of reachability, and a partial server update keeps retrying. Without a network in Auto, off a local-area network in Wifi, and in any other mode, the step falls back to the cache as before. The in-flight count never exceeds WWW_SYNC_NUM. And opening the state shows WVerifyCachePanel without a registration error.